There is no test for a second slave whose device description has a different default Sercos address (3) from the first slave (1). The expected outcome is that the new slave gets a free address, 2, never the first slave's, so a future change cannot quietly let addresses clash.

The existing tests add slaves from the stock Slave.devdesc.xml, whose default start address matches the first slave's. That means they never show whether address assignment looks at what is already in use or just copies a fixed value onto the new slave. I want a case where the description's default is different. The simplest way is to load the stock description, set the Default of the SERCOS_SLAVESERCOSADDRESS parameter to 3, save it as Slave3.devdesc.xml in _folder, and add it under _master with SystemInstances.ObjectMgr.AddObject. Creating the variant at test time is better than checking in a second description file, because the two files would drift apart.

The assertion should read the address of _slave and of the new object through the existing Address helper. It should expect "1" and "2": the first slave keeps its address, and the new one gets the lowest free address, not the first slave's and not the 3 from the file. Expecting 2 instead of 3 is the point, since it pins "next free" as the rule. I still need to confirm that the assignment code really behaves this way. Nothing in production code should need to change.